When code generation runs on a platform whose directory separator is not a backslash, the task performer does not make generated file paths relative to the output folder. Project files then list full paths instead of entries like "Entities/A.cs". File paths must come out relative on every platform, so that the new command-line generation host produces usable output wherever it runs.

Two places in the task performer turn each generated file's full path into a path relative to the output folder. One builds relativeDestinationFilename, which is then combined with the dependent-upon lookup. The other builds relativeFilename, which is passed to DetermineBuildAction. Both trim a trailing '\\' from fullPath, append "\\", and strip that prefix from fullFilename. On Windows this works. Elsewhere the full paths use '/', so the prefix never matches and Replace leaves the full path in place, just as the comment says happens for a file outside fullPath. The cause is the hardcoded separator. I'll switch both spots to Path.DirectorySeparatorChar so the prefix matches whatever the runtime produces.

A more thorough fix would use Path.GetRelativePath, or a prefix check instead of Replace. That would also handle a prefix appearing mid-path, but it changes behaviour for files outside fullPath, so I'll keep the minimal swap. One edge case needs a look: fullPath or fullFilename might carry mixed separators, and then it still fails. A test should generate into a folder on a '/' platform and assert that the relative names, and any dependent-upon nodes built from them, contain no output-folder prefix.